Kitchen tickets go missing in two situations. When a batch of orders is sent and one of them has no dish lines, every order after it in the batch gets no tickets either. For KB (cloud platform) takeaway orders, a failed cloud lookup is silently ignored. The order then gets neither its cloud data nor the local table entry, and the failure cannot be diagnosed. Orders with no dishes should only skip themselves. KB fetch failures should be recorded, and the order should still print using local data.

In the first loop over sendList, after the table and its OrderDishes are attached to orderMaster, an odList that is null or empty causes a `return`. That exits the whole method, so every later order in the list is dropped. The existing comment already says so. Changing it to `continue` skips only the empty order, which is the intent. The table is still added to orderMaster before the check, and I'm leaving that ordering as it is.

In the takeaway path, KB orders replace checkout and orderMaster with data from _orderMasterService, and any exception there is swallowed by an empty catch. The later block that adds an OrderTableModel to orderMaster is skipped whenever ChOrigin is "KB", whether or not the cloud fetch succeeded. So a failed fetch leaves the locally built orderMaster without its table entry. I'll set a flag, isCloudOrder, only after both cloud calls return, and gate the local table addition on that flag instead of on the origin string. In the catch, I'll log the bill number and the exception with Logger.RecordString. I also want `FirstOrDefault() ?? checkout`, so an empty cloud result keeps the local checkout rather than nulling it. One edge case remains: GetOrderMasterModelByBillNo could return null without throwing, and the flag would still be set. That probably needs a separate look.

Tests should cover three things. A batch where a middle order has no dishes must still produce tickets for the orders after it. A KB order whose cloud call throws must produce a log entry and still carry the local table. A KB order with no cloud checkout must keep the local checkout.